Many test files start a game run the same way: they make a new data folder and write the same logged-in playerprefs JSON for user 1001 into it. That copy is repeated everywhere, which makes it tedious and error-prone to change the seeded login. Provide a single shared way to get a seeded folder.

Each of these helpers, including this one that resets BagPage's static fields, repeats the same three steps. It calls GameRun.NewDataFolder, creates the directory, and writes playerprefs.json with isFirstOpenClient 1, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann". Only then does it construct GameRun with its data file. Any change to the seeded account means editing every copy, and the copies can drift apart. Since GameRun already owns NewDataFolder, I'll put a sibling on it, SeededDataFolder. It creates the folder, writes exactly that JSON, and returns the path. Every call site then becomes one line.

I'm keeping a factory that returns the folder rather than giving GameRun a new constructor overload, because callers still pass the folder and the data file separately. The JSON content must stay byte-for-byte the same so the login behaviour doesn't change. Once the copies are gone, the System.IO using directives in the callers may be unused and need a look. The existing waits, such as "ws GetUserWonRequest", should still pass unchanged, and that is the regression check.